Two passenger tests, DroppedPassengerPaysAndNextPassengerIsShown and PassengerPairWrapsAtSeven, each build a passenger handler by hand. Each copy creates the object, adds the component, and fills Drop, Pick and Images with seven active objects. The copies can drift apart, and the tests are harder to read. I want the two tests to share one setup for that handler without changing what they check.

In both tests the same four lines create a "handler" object and add a PassengerHandler to it. They then assign Drop, Pick and Images with Objs(7, true). After that, each test sets its own static state. The first sets Pcount to 2 and marks a passenger as picked. The second sets Pcount to 7 and PFlag to true before stepping the engine. The duplicated part is only the handler construction, so I'll move it into a small static helper in the test class, next to the existing helper that builds the drop. It will return the configured handler.

I'm keeping the static fields Pcount, PFlag and IsPassengerPicked out of the helper on purpose. The values differ per test and are the things each test is about, so they should stay visible in the test body. The helper must still create seven active objects for each array. The wrap-at-seven test probably depends on that count. The same cleanup is going on in the level tests for the jeep-and-body setup. No production code changes. Both tests should keep their assertions as they are and still pass.